The text box panel updater can throw a null reference exception when no frame is current. It reads the DocProxy from HclApp.Instance.Current before checking whether Current is null. The update should skip quietly when there is no current frame or no DocProxy.

Right now OnUpdate dereferences HclApp.Instance.Current.DocProxy on the first line and returns only if that DocProxy is null. After that it reads Current again into hclFrame and null-checks the frame. The frame check comes too late. If Current is null, the DocProxy access throws before that check is ever reached, so the frame guard never does anything. The comment even says that only a null DocProxy is tested.

I'll read Current once into hclFrame, return if it is null, then take DocProxy from that same hclFrame and return if it is null. Reading Current a single time also means the frame we check is the frame we use, and the same one GetUIHelper is called on. I'll update the comment to say both are required. A test should pin down that OnUpdate returns without throwing when Current is null, and when Current exists but its DocProxy is null.